On sprite sheets that have both several columns and several rows, the player's body is drawn from the wrong part of the sheet once the animation passes the first row, so frames on later rows look wrong or empty. Each frame should be cut from its own row and column, and a test should guard this.

In the body drawing code, the horizontal offset `atlasU` is correct: it takes `frameIndex` modulo the number of columns (`Texture.Width / frameWidth`) and multiplies by `frameWidth`. The vertical offset `atlasV` is wrong. It uses `frameIndex` minus that remainder, which is the row number times the column count rather than the row number, and then multiplies by `frameHeight`. The result is too large by a factor of the column count. A one-column sheet and frames on the first row hide the error, which is probably why it went unnoticed. For a sheet two frames wide and two high, frame 3 gets a y offset of 40 when it should get 20. The fix is integer division of `frameIndex` by the column count. The operands look like integers, so the division floors for non-negative indices. I still need to check that `frameIndex` can never go negative.

The test should build a sprite whose texture is 20 by 40 with 10 by 20 frames, set frame 3, and call `DrawBody`. It then reads `spritesheet_offset_x` and `spritesheet_offset_y` from the "Jam2" effect, expecting 10 and 20. This probably depends on the content manager returning the same cached effect instance the player writes to, which I should confirm. The test file also needs the Graphics namespace.